The networkCapability binding recognises its networkType and eventsProvided children only under a namespace URI typed directly into the class. The rest of the Xmled6 bindings share namespace constants, so this class can drift. Its child-name table should use the same shared namespace the other bindings use, so decoding agrees with what gets encoded.

Right now particleInfo in this class builds two XBQualifiedName entries, networkType then eventsProvided, with a literal URI string. The decoder matches incoming child elements against these qualified names. Encoders elsewhere in the namespace already write elements with shared constants such as _agent_busy_event.NS_URI, for example monitorCrossRefID in encodeContent. A hand-typed URI can therefore differ from the one actually written, and a child that was encoded correctly would fail to match on decode. I am switching both entries to _agent_busy_event.NS_URI, as the sibling bindings do for their particle tables, and not adding a new local constant, because one shared source is the whole point.

I keep the order at networkType first, then eventsProvided, because decode walks particleInfo by index. I leave XSD_TYPE alone. It names the schema type, not a child element, and probably needs its own look later. The other particle tables being moved to shared constants change at the same time. A test should encode a networkCapability with both children set and decode it back. It should also check that particleInfo[0] and particleInfo[1] carry the shared namespace with the expected local names.